The DXT1 and DXT5 texture decoders write past the end of the output image when the height is not a multiple of 4. Every block row is fully decoded, so the last row of blocks writes up to three rows below the bottom edge. Today callers have to allocate an image padded to whole blocks. I want decoding to work with an image buffer of exactly width × height pixels, writing only real pixels. That way odd-sized textures decode without overruns and callers don't need padded buffers.

Both decoders loop over blockCountY rows of blocks, where blockCountY is (height + 3) / 4. Each block is decoded straight into image at (x*4, y*4). The per-pixel writer already checks x + i < width, so columns past the right edge are dropped. It has no matching check on rows, and the existing comment says as much: the image needs room for every row of whole blocks. For the last block row, height - y*4 can be 1, 2 or 3, and the block still writes all four of its rows.

I could add a y + j < height check in the per-pixel writer, but DecompressBlockDXT1 and DecompressBlockDXT5 only receive width, not height, so that means changing both signatures and every caller. Instead I handle it in the row loops. When rows (height - y*4) is less than 4, I allocate a width*4 scratch array, pin it with fixed, and decode every block of that row into it at y offset 0. Then I copy only rows*width pixels into image starting at y*4*width. Full rows keep their current path: tail is null, so the pointer is null and unused, and the blocks go straight into image at y*4. Since width is the stride for both buffers, the copy stays contiguous. The scratch allocation happens at most once per image, only for the final row. I also update the comment in the pixel writer so it no longer claims the image must be padded.

Edge cases to test are heights of 1, 2, 3 and 5, plus a multiple of 4. Width should also not be a multiple of 4. Each case should decode into an exactly sized buffer, give the same pixels as a padded decode cropped to size, and leave guard memory past the buffer untouched. Callers that currently pad their buffers probably still need a look, since padding is no longer required.